Demo hints can't be declared directly on business classes. A class should be able to carry one or more hints, each saying which view type it shows in, the property it concerns, and a criteria. The hint system then needs to pick them up without extra controller code.

The namespace already has IHintTemplate with a Hint string, and an IHintProviderEx contract exists somewhere else in the project. What's missing is a lightweight way for a business class to say "show this hint". I'll write it as a class-level attribute implementing IHintProviderEx. It will expose Hint, TargetViewType, HintPropertyName and HintCriteria as read-only properties set in the constructor. AllowMultiple = true lets one class carry hints for list and detail views, or for different properties. I'm not using a model extension or a registry because an attribute keeps the hint beside the class it describes.

I still need to check that IHintProviderEx declares exactly these four members with matching types, ViewType included. I also need to check that whatever reads hints scans class attributes, including multiple instances. Null property names or criteria are just passed through, so how the consumer handles them still needs a look. A test should put two attributes on one class and confirm both come back with their values intact.